The optfile importer has no test showing that an optional stop and a spindle-on-with-coolant block produce their M-codes. Without one, a regression that drops M1 from the "ST" block or M3 from the "ON" block would go unnoticed. Coverage should pin both.

The test class already builds a domOptfile from text lines with Import and reads the words emitted for a named block with Blocks. Other tests cover other cldat codes and the warning for unknown names. What probably lacks coverage is the mapping from "cldat 1044" with <opt stop> to the "ST" block, and from "cldat 1031" with <spin coolant on cw> to the "ON" block. These are easy to break silently. The coolant-qualified spindle token could be misread as an unknown name and dropped with a warning.

I am adding one fact that imports both blocks together and checks exact sequences: M1 for ST and M3 for ON. Combining them also checks that two blocks in one import do not interfere. Exact array equality catches both missing codes and extra ones, such as a separate coolant code leaking into ON. Whether M3 alone is the right output for the coolant variant is an assumption about the importer's current mapping. If the test fails, I need to check that mapping before changing the expectation. No production code needs to change.